When an account form (such as the sales account) offers the lines of a business document for settlement, it still lists lines that earlier saved accounts of that kind have fully settled. They show with nothing open, which clutters the picker and lets users pick them again. Only lines that still have an open quantity or amount should be offered.

SelectOpenDetail joins tb_BusinessDetail to tb_Business for one OrderID, form name and date range. It computes 未结数量 and 未结金额 as the line's Qty and Amount minus the YQty and YAmount that saved accounts of accountFormName have recorded against that document and goods. It returns every line ordered by isid. A fully settled line therefore comes back with zeros. I want to drop a line only when both remainders are zero, so the condition is 未结数量 <> 0 OR 未结金额 <> 0. A line with its quantity settled but money still owed, or the other way round, stays listed. So does an over-settled line with a negative remainder.

I could repeat both correlated settled subqueries in the WHERE clause, or filter the DataTable afterwards in the business layer. Instead I refer to the output aliases in WHERE. That keeps the settled expression in one place. It relies on the database accepting result-column aliases there, which SQLite probably does given the substr usage, and the test should confirm it. I also update the summary comment.

The test should pin down that the sales document now yields two rows. The first is T恤 with 1 and 59 open, and the second is 夹克 with 299 open; the settled 衬衫 is gone. The purchase account should still see the document fully open. Other callers that index rows by position still need a look.